The employee client builder has no way to fetch the recruiter load report or the report on time used by each recruiter. Callers of the API client need both reports, each filtered, so they can show them without building HTTP requests by hand.

Today the employee builder wraps employee operations such as UpdateEmployeeFromHr, and every one of them goes through ApiQuery.ExecuteAsync with an ApiPath.Employee route. Neither report has a wrapper, so callers would have to call the endpoints directly. I am adding two expression-bodied methods in the same shape as the other builders. Both post a filter DTO and take an optional cancellation token. The recruiter load report comes back as a list, so it uses the three-type-argument overload with RecruitersLoadDto as the element type, the same way list-returning calls elsewhere do. The time-use report returns one transport DTO, so it uses the two-argument overload.

This depends on ApiPath.Employee.RecruiterLoadReport and TimeUseByRecruiter existing, and on the filter and result DTOs existing, so those probably need adding too. I also need to check that the server routes accept POST. A test should confirm that each method hits the right path with HttpMethod.Post, that it serializes the filter as the body, and that it deserializes an empty list correctly.